Several small faults in the VFD tool need fixing. Refreshing the serial port list resets the chosen baud rate, command mode and font to their defaults. Reading settings from the display can stall indefinitely when the display stops partway through its reply. Clearing a welcome message and saving writes the old text back instead of a blank line. A failed handshake ACK during sending is not reported as an error. A firmware device that fails to open is never released. Each of these should behave as a user expects: keep choices, fail cleanly, and report errors.

The port scan ends by setting cboBaudRate, cboCommandMode and cboFont to indexes 0, 1 and 0 every time it runs. It runs at startup and again whenever the port list is refreshed, so any user choice is lost. I want the defaults applied only once. A cleaner split would move them into form load, but the scan already runs at start. So I only apply them when cboBaudRate has no selection yet, and treat that as the sign of first use.

The read path pulls 65 bytes one at a time. Its comment already relies on the port's read timeout to catch a short reply, but nothing in that path sets the timeout. I set serial.ReadTimeout to 3000 there, matching ReceiveACKFromMCU, rather than inventing a new value. A stalled reply should then surface as the port's timeout message through the existing catch.

ParseMessage returns true for an empty message and leaves the stored list untouched, so a cleared line saves whatever was parsed before. The simplest fix is to turn an empty message into a single space before the existing branch. The normal padding then yields a full line of spaces: 20 for line 1, 40 for the others. The following non-empty check becomes redundant, but leaving it alone keeps the change small.

In the send routine, the block that handles a matching handshake ACK has no else branch. When the ACK does not match, bSendIsSuccessful probably keeps its earlier value and the error goes unreported. I add the else to clear the flag and set "Handshake ACK Error". When the DFU device fails to open, the handle and the notification registration stay live, because closeDevice only releases an opened device. The failure branch therefore releases both itself.

Tests should pin down three things. Non-default baud rate, command mode and font must survive a port refresh. Saving with an empty line 1 must write 20 spaces while line 2 keeps its text. A display that answers the settings request with one byte and sends the rest seconds later must produce "The operation has timed out." instead of hanging.